When a player submits a test-mode map and presses Ok on the "submitted" dialog, or on the "submitted and share" dialog, the editor comes back but the test run's success dialog stays open on top of it. Pressing Ok after publishing should close both dialogs and leave the player in a clean editor.

Right now the Ok buttons on m_testModeSubmitedUI and m_testModeSubmitedAndShareUI, SubmitedOkButton and SubmitedShareOkButton, are wired straight to map.gotoEditorMode. Submitting happens from the test run's success dialog, m_testModeSucceedUI, and going back to the editor probably does not hide that dialog. So it stays active over the editor. I could make gotoEditorMode hide every test dialog, but that method is shared with other paths such as the TestEndEditButton, and I have not checked what else relies on it. The smaller fix stays in this scene setup: one UnityAction that deactivates m_testModeSucceedUI and then calls gotoEditorMode. Both submit buttons use it, because both dialogs are reached after the same success.

The online test should click SubmitedOkButton after publishing. It should then assert that Map.m_mode is 1, the editor, and that m_testModeSucceedUI.activeSelf is false.